The menu has no way to wait for a server reply. Any state name other than the known ones falls back to a plain screen. Opening "STATE_NET" with a pending request and a callback should block the menu until the answer arrives, then leave the stack and hand the response to the callback. The shop ("STATE_SHOP", "STATE_PVP_SHOP") should open on the requested tab, and the PvP panel should show only in the PvP shop.

Today NewState in ShooterUIManager turns every name into a bare UIState through its default case. Nothing stops input while a request is out, and nothing runs afterwards. I want a dedicated net state. On Enter it marks itself not available and submits itself as an ITask to the Handler singleton. Each Run checks whether the Task<ShooterResponse> in messages[0] is complete, and keeps returning false until it is. Once it is done, the state sets IsAvailable back to true and removes itself from ShooterUIManager.Instance.states. Only after that does it invoke the Action<ShooterResponse> in messages[1]. The order matters: the callback should see the state beneath as current. It may also push the next screen, which must not land on top of the net state. Polling through the Handler avoids continuations off the main thread, which an await would risk.

The shop state reads an optional ShopTab from messages[0] and toggles "pvppanel" by its own name, so one class serves both names. I'm adding a ShowChest helper as well. The net state needs the Task and gameserver usings. A test should push "STATE_PVP", then the net state, then "STATE_LEVEL", and check that the net state stays current while unanswered. After the answer, the callback should see "STATE_PVP".